The Oracle branches in dFriTrans compare DBType against a DataBaseTypeEnum member, OracleDB, that differs from the name the rest of the codebase is being standardised on. The Oracle check should use the same name everywhere. Then this class builds against the shared enum and Oracle deployments still get their Oracle-specific queries.

The query method near the top of dFriTrans and ObcContra both begin with a check that DBType equals Enums.EnumClass.DataBaseTypeEnum.OracleDB. That check picks the Oracle SQL, which leaves out status 8 rows from issues. Otherwise the code falls through to the SQL Server branches keyed on bank nature and BankShortName. Across the project the same test is written with several names: OracleDB, OracleDb, OraOleDB, dbOracle, ORACLE_, OracleDBType, Logic_Oracle8i, and an OTDB form. The project is settling on a single member, ORACLE. Once it does, this file's OracleDB reference will no longer resolve.

I'm only renaming the enum member in both conditions. The branch order stays the same, with Oracle tested first, and the query text is untouched. I'm not adding helpers or mapping aliases, because the sibling classes in the same move make the identical direct substitution. There are two sites in this file, and I should search it for any other OracleDB uses. A test should confirm that an Oracle DBType still selects the Oracle query in both functions, without the amtrtn column, and that non-Oracle types still reach the SQL Server branches.